Call sites that read observable integer stats, such as hero exp and level, star level and team level, cast `.Value` to `int` even though it is probably already an int. The redundant casts are noise and hide real type issues. The code should read cleanly and keep its behaviour exactly.

In Img_HeroIconControl, the exp delta is computed from `_heroInfo._exp` and `boHero.exp.Value`. Both are cast to int, in the same-level branch and in the level-up branch that gives the gained total. The `boHero.exp` cast looks redundant. Its `.Value` is probably a plain int property, just like `level.Value`, which is already compared to `_heroInfo._level` with no cast. The same pattern appears for `hero.starLevel.Value` in HeroInfoWin and `TeamLevel.Value` in GuildTest. So this is a cleanup across callers, not a fix to the arithmetic.

I'm dropping only the cast on the observable's value. I'm keeping `(int)_heroInfo._exp`, because that field may be a wider or unsigned type, and removing its cast could change overflow or fail to compile. Before each removal I still need to check that `.Value` is truly int, since a long there would make the casts load-bearing. The example in the existing comment still applies and should hold: 80 of 100 exp at level 5, then 30 at level 6, gives 50 gained.